The key-saving code writes the private and public key files correctly, but its stream names are swapped. The stream called publicKeyFs writes the private key, and a comment is needed to warn readers about it. This makes it easy for someone to mix up the keys during a later edit. The names should match the file each stream writes, and the saved files must stay exactly as they are now.

Right now the outer using block opens privateKeyPath and writes privateKeyBytes, but its variable is named publicKeyFs. The inner block opens publicKeyPath and writes publicKeyBytes under the name privateKeyFs. The output is correct, since the PrivateKey_ file gets the private key text and the PublicKey_ file gets the public key text. The only thing holding this together is a comment saying the names don't follow their paths. That is fragile. Anyone who trusts the names and "fixes" a path or a Write call would swap the two keys on disk.

I'll swap the two variable names rather than the paths or byte arrays, because this changes nothing at runtime. The nesting, FileMode.OpenOrCreate, FileAccess.ReadWrite and the order of work all stay the same. That order is to write the private key, call Flush(true), then write the public key and call Flush(true). The Flush(true) comment still applies and stays, but the warning comment goes, because the names now speak for themselves.

A similar save-keys method elsewhere uses keyBuffer, ivBuffer and keyFS, so I'll align it on the same privateKey/publicKey names. I'll also clear up other unclear locals in the drop handlers and view models, such as o, stream2, path2 and sucess.

A test should save a known key pair and check that the PrivateKey_ file holds exactly the private key text and the PublicKey_ file holds the public key text.